Each regional XSD helper reads the bill file path from a differently named request field. EvroLix uses ZGXSDSYZXLJ, and its GetXSDCode key appends the record's QDLX list type to the version. Callers want to send one common request shape, with QDFilePath as the path. They also want the code lookup to depend only on the bill's version.

EvroLix's ReadQD casts dr["ZGXSDSYZXLJ"] to string and checks that the file exists. GetXSDCode builds qdKey from GetQDVersion(JsonObject).ToLower() plus "_" plus the QDLX column, then switches on that key. The other helpers are moving to a shared QDFilePath field and to version-only keys: DQLiaoNing, DQGuangXi, DQHuNan, DQChongQi and DQSiChuan drop their "_"-suffix too. EvroLix should match them. The explicit (string) cast stays, so a missing or DBNull QDFilePath still throws, just as the old column did.

In GetXSDCode I drop the row parse and the QDLX read completely. The key becomes only the lower-cased version. The switch's case labels still need a look: any label that carries a "_QDLX" suffix will stop matching and has to be rewritten as a plain version. A test should check that a QDFilePath request reads the file and that a known version maps to the expected code, whatever QDLX holds.